The new-profile button's link to the delete-profile button is only set partway through its own startup, inside Start. Any code that needs that link before this button's Start has run finds it empty. The reference should be available from the earliest point in the object's lifetime, so startup order between objects no longer matters.

Right now btn_new_mm_profile looks up PBtnDeleteProfile inside Start. It does this with GameObject.Find("btn_delete_mm_profile") and then GetComponent<btn_delete_mm_profile>. Unity runs every Awake in the scene before any Start. The order in which different objects' Start methods run is not something I should rely on. So if the delete button, or anything else, uses this button's PBtnDeleteProfile during its own Start, it probably gets null.

The fix is to move that one lookup into a new Awake method on this class. It is a plain lookup by name and type, and it does not depend on anything Start sets up. I'm leaving the other lookups where they are, including EmptyPlayerNameEnter and PBtnImgChBehav, because they aren't part of this problem and moving them has no clear benefit. One risk: GameObject.Find only returns active objects. If btn_delete_mm_profile starts out inactive, the lookup returns nothing in Awake, just as it does in Start today. Before relying on this I still need to check who reads PBtnDeleteProfile early. A test should confirm the field is non-null before any Start has run.